The kiosk thermal printer loses parts of receipts. When an order prints, images passed through as a BMP stream can fail to appear. The card terminal's multi-line payment receipt is clipped, so only its first lines print. On the error ticket, the terminal receipt comes out as one mashed block instead of its separate lines. Customers need the full payment receipt on paper, with images intact. Also, stopping the terminal should not throw when its serial port was never opened.

In the print handler, the resized image is saved into a MemoryStream with SaveAsBmp and then handed straight to Image.FromStream. At that point the stream's position sits at the end of the written data, so the read starts at the end and the image probably fails to load or comes out empty. I'll rewind the stream to position zero before reading it. That is the smallest fix. Copying the buffer into a new stream would also work, but it adds nothing.

The payment receipt, value2, is drawn into a RectangleF whose height is 9 + add * 3. DrawString clips to that box, so a receipt with more lines than fit is cut off. The old comment even noted the mismatch between the box and the step added to h. I could try to measure the string and size the box from that. But nothing is drawn after this block, so it is simpler to let the box reach from h to e.PageBounds.Height. The h increment stays as it is, since nothing reads it afterward. One edge case: if h already lies past the page bottom, the height goes negative. That probably just draws nothing, but it is worth keeping in mind.

In PrintError, the TransactionTicket is appended after a single [pl] tag. Its embedded newlines probably don't map to the template's line model, so the lines come out wrong. I'll replace each line ending with "[rc][pl]", so every receipt line becomes its own tagged line. I'll use ?. so that a null ticket still yields the trailing "[rc][br][rc]" instead of throwing. The doc comment needs updating to say this.

Separately, the Ingenico Stop calls serialPort.IsOpen without a null check. I'll guard that with a null-conditional. Tests should check three things: a multi-line ticket produces one [pl] per line, a null ticket doesn't crash, and a BMP round-trip through the stream yields a valid image.